The swimline tests cover moving a key but not what the timeline's drag actually does. A dragged selected key should be found by its new frame, both while selected and after the selection is cleared, and should be gone from its old frame. Today nothing pins that down.

The existing test only checks that MoveForward on an LSKeysSwimline changes the key's Frame. TimelineController.OnTimelineDrag moves the selected keys forward and backward. What matters for the user is that afterwards the track's lookups agree with the key's new frame. GetSelectedItem should return the key at its new frame while it is selected. Once the timeline clears the selection, GetItem should find it there too, and HasItem should be false at the old frame. If the swimline keeps its items indexed by frame, a stale entry at the old frame would make a later click or drag hit the wrong key.

Rather than driving the controller, I build a real Timeline (2.5f, 60f), add the track, and select the key at frame 10. Then I call MoveForward by 5 and MoveBackward by 2, the way the drag would. Both moves must report success. The key must be the same instance at frame 13 through GetSelectedItem. After Timeline.ClearSelectedItems it must be found at 13 through GetItem, and HasItem(10) must be false. Moving in both directions checks that the bookkeeping holds up after more than one step, not just a single shift.